When the database directory resets a user's password, it sends that user a mail. Right now there is no localized text for that mail's subject or body. The mail should say that a new password has been assigned and give a link for choosing one's own password.

This text resource class keeps a static TEXT array of strings, indexed by integer constants such as TextIDLoginPassword = 6 and TextIDClickHereToResetYourPasswordAndEnterTheDetailsAbove = 7. The index of each constant has to match the string's position in the array. I need two more entries: the body of the reset mail and its subject. I add them at the end as indices 8 and 9, so the existing IDs keep their positions. The body marks the link with {0} and {1} placeholders for String.Format. The existing |LINK|…|/LINK| markers are probably meant for rendering UI, and mail composition needs to wrap the words in an anchor itself. A comment on the constants explains which part is the body and where the link goes.

The code that sends the reset mail still has to use these IDs. Any other language tables, if they exist, need matching entries at the same positions, and that still needs a look. A test should check that both lookups return non-empty text and that formatting the body with two arguments puts them around "Click here".